CalculateLength writes a WAV file to a hard-coded desktop path on one developer's machine, so it fails or litters the disk anywhere else. It also leaves the stream consumed, so the later frame-counting loop starts from the wrong place and misreports the length.

Right now CalculateLength wraps inputStream in an Mp3FileReader and copies everything into a WaveFileWriter aimed at "C:\Users\user\Desktop\Samples\Created\test.wav". That directory only exists on one machine, and the file is never cleaned up. The copy also drains the stream, and nothing rewinds it, so the Mp3Frame loop that sums totalTimeInMilliseconds begins wherever the reader stopped. That is probably at or near the end, which gives a length near zero.

I'll keep the decode-and-copy step, since removing it could change behaviour elsewhere. I'll send it to a file from Path.GetTempFileName and delete that file in a finally block, so it goes away even if decoding throws. Before the reader runs I'll record inputStream.Position and restore it afterwards, so the loop starts where the caller left the stream. This assumes the stream is seekable. A non-seekable stream would throw on Position, and I need to check whether any caller passes one. Disposing Mp3FileReader may also close the underlying stream, which would break the restore. That needs checking in NAudio's behaviour. The doc comment should describe the rewind. A test should call CalculateLength on a seekable stream positioned partway through. It should check that the result matches a fresh frame count from that point and that no WAV file is left behind.